The console-title action discards any hand-edited VB code. If a user writes custom code in the code editor, confirms with OK, then saves or reopens the action, the edit is lost and the editor comes back closed. The custom code, and the fact that it is used, should persist across creating and editing the action.

Right now both the create path and the edit path only pass Param1 back from the form to the action. When the dialog returns OK, I copy back frm.Param1 and nothing else. The form's CodeEditor_Used and CodeEditor_Text state is never read, so UseCustomVBCode and CustomVBCode stay whatever they were. On edit, the form is seeded with Param1 and Tools only, so a previously customised action opens with the editor hidden and empty.

The fix is to copy the editor state both ways. After OK in either path, I set UseCustomVBCode from frm.CodeEditor_Used and wrap frm.CodeEditor_Text in a CodeSnippetTypeMember for CustomVBCode. Before showing the dialog for edit, I set both CodeEditor_Shown and CodeEditor_Used from UseCustomVBCode. I fill CodeEditor_Text only when CustomVBCode is not null, because a fresh action has none. The cast to CodeSnippetTypeMember assumes nothing else ever stores a different member type there, so that is worth checking. Separately, the form now stores Param1 as %(VARIABLE=name)%, and I should check that the code generation consuming Param1 expects that form.

A test should round-trip custom code through create and then edit. It should also confirm that editing an action with no custom code still works.